The screen test suites do not check that the classes of a widget or wizard agree on their shared controller. A value one class reads with GetObject can be set only by a class on some other widget. An operation that casts its widget to MethodWidget can end up on a plain widget. Both pass the build and fail at runtime. Each package in this test project should be checked for both, and every offending widget or operation should be reported.

This test class already loops over Packages. It loads each package's UIConfiguration.xml through Load and checks the widgets, as in CheckWizard, collecting messages into a list that one Assert reports. The controller rule is not exercised here yet. The shared ScreenRules.ControllerProblems needs three things: a NameFlow of the screens' calls, the widgetSection, and a function from a configured type name to a Cecil TypeDefinition. The Dtm5700 and Dtm1600E suites build that function from package file paths. This suite already has a DeviceConfiguration with a TypeLoader, so I resolve the type with LoadType and hand the result to ScreenMetadata.Definition. When LoadType returns null I return null. The rule filters out elements whose classOf is null, so unresolvable types are skipped instead of throwing.

I take the flow from Flow(), as the existing tests probably do. I prefix each problem with package[0] so a failure names its package. I follow the other suites' test name and summary wording so the same rule reads the same everywhere. A clean run should give an empty list. The assertion message lists every problem found, one per line.